Several tests build their SQL by gluing values into the text, for example the city name 'Graz' and the generated ID in the CHANGES lookup and cleanup of this test. The tests should pass these values as query parameters instead. That way they follow the same pattern as the rest of the data access, and quoting or formatting of values never matters.

Right now the test reads the CHANGES row by concatenating 'Graz' and the id into a CONTAINING clause. It passes the raw string to trans.ExecuteScalar, then deletes with another literal 'Graz' in the SQL. The ORT delete already uses a SqlCommand with a SqlParameterData for @Id, so the parameterized path for commands exists. For the scalar read, ExecuteScalar also accepts a TableDescription whose SqlSelect and Parameters carry the query. The helper tests nearby are moving to that same form.

I'll build a TableDescription named "CHANGES" with @Ort and @Id as string parameters. DATA is matched with CONTAINING, so the id goes in as id.ToString() with DbType.String, not Int32. The cleanup DELETE can reuse the first parameter object for @Ort instead of a new one. That needs a look: it probably works only if a SqlParameterData isn't tied to one owning collection. The assertions stay as they are: the fetched data contains "INSERT INTO ORT", both deletes succeed, and the commit succeeds.